The fine notice in MulctManager keeps its display time in a field named `tt`, which says nothing about what it holds. Give it a descriptive name so the three-second display logic reads clearly. Behaviour must stay exactly the same. This is part of a broader readability tidy-up.

MulctManager counts how long the current notice has been visible with a float field called `tt`. When a new notice is shown, `tt` is set to 0. Each frame, while the animator's "Show" bool is true, `tt` grows by `Time.deltaTime` until it reaches 3, and then the other branch runs. The name hides the fact that this is elapsed display time. A reader has to trace the reset and the comparison to work that out. I'm renaming it to `_shownTime`, with an underscore because it is a private field. I'm not moving the 3 into a constant, because the aim here is only to make the name clear.

I need to change all four places the field is used: the declaration, the reset, the `< 3` comparison and the increment. The comparison stays strict and the threshold stays at 3. The field is private, so nothing outside this class should refer to it, though a quick project search is cheap. There is no logic change, so a test only needs to show the notice still hides after three seconds.